The start-up context that decides whether this is the service's first start, whether a configuration restore is pending, and what the configuration set's highest service version is, gets these answers wrong. It is built before the start-up step that prepares server information, and binding a directory object depends on that step. So the values that the backup/restore tool writes into the service settings and configuration set settings objects cannot be read reliably at that point. These three values need to come straight from the backend, so that first-start and restore handling work regardless of step order.

Right now the constructor reads three values through AdmObjectBinder.BindToObject, wrapped in TryBind. It binds the service settings object for AdmFirstStartInitializationPerformed and AdmRestoreConfigurationInfo, and the configuration set settings object for AdmServiceMaxVersion. It reads each attribute with AdsiHelper.GetAttributeValue. A COMException from binding is treated as "the object doesn't exist yet" and gives null.

The trouble is timing. This context is built before any start-up step runs, which includes the one that sets up the server information (OnPremiseServerInfoFactory). Binding an object needs that information, so binding this early cannot be trusted. A bind failure is also folded into "object missing", which can make the service wrongly take a first start or miss a restore. Moving the whole context after that step would reorder start-up around it. That is a bigger change, and the steps probably depend on the context. These values are plain backend data written by the backup/restore tool. So I'll read them directly over LDAP: an LdapConnection built from BackendInfo.Instance.DirectoryIdentifier, plus LdapSearchHelper.GetTextValue on the path's DN. A DirectoryException will mean "not readable yet" and give null, the same role COMException has now.

Reading text instead of typed values changes some handling. The first-start flag is an LDAP boolean, so I compare the string to "TRUE" ignoring case. A missing object or attribute still counts as a first start, as before. The restore info already went through InitRestoreConfigurationInfo.Deserialize with null when the attribute was missing. The only new case is a missing object, so Deserialize has to handle null, which it probably already does. Version.TryParse already handles null. I need to check what the false argument to GetTextValue means in LdapSearchHelper, and make sure a missing attribute gives null and doesn't throw something other than DirectoryException. Only DirectoryException is caught, so a failure to get the backend identifier will still surface. That seems right. Each read opens its own connection, three in all. That's acceptable for a one-off start-up step.

The same ordering issue shows up in the init file reader. It builds a Sid from the SDDL string as soon as the file is read, which is probably also too early. So the class should keep the string and create the Sid only when ServiceAdminSid is read by the first start's backend step. The imports need to change too: System.DirectoryServices.Protocols and the Backend and Utils namespaces go in, and InteropServices and Adsi.Utils come out if nothing else here uses them.

Tests should build the context before the server-info step runs and check that it doesn't fail. With no settings objects it should report a first start, no restore info and no max version. The flag set to "TRUE" or "true" should mean not a first start. A stored restore info should deserialize, and a stored version string should parse.